Running "altars pin" adds a second pin on altars that were already pinned when they were found, such as a sea altar, and counts it as newly added. An altar that already has its pin should be skipped and not counted, so repeat runs never stack duplicate map pins.

In the pin loop, the command checks for an existing pin with Pinned(spot.Position, label), where label is the localized display text. The pin-adding helper saves a boss-type pin under whatever label it is given. Pins probably end up named with the localization token, at least the ones placed when an altar is found through ReplayAltars.Found, so a lookup by translated text never matches them. The altar then looks unpinned and gets pinned again. I'll make the lookup use Loc.Token(AltarPins[i]) so the name it searches for is the form pins are saved under. The alternative is to search by the localized label, but that would tie the match to the current language, and a pin saved in one language would stop matching after a switch. I'll also update the helper's comment to say the pin is named with the token, and I still need to confirm that every caller passes the token.

The test should place a kraken altar at 300, 0, 300 and mark it found, which pins it, before running "altars PIN". It should then assert that no second pin appears there and that the pinned count covers only the altars that were really new. It should also check that the existing lines, such as the nearby unbuilt altar, are still reported.